Right now, if the base service installation fails inside the installer's Install override, the exception is caught and printed. The installer then reports success for a service that was never registered. Base install failures need to reach the caller so the install is rolled back. Registry description errors should still stay non-fatal.

Install calls base.Install inside the same try block that then opens HKLM\System and the service's subkey under CurrentControlSet\Services to write the Description. The catch prints the exception and does not rethrow. The summary says this is so a registry failure does not undo the install. But base.Install is inside that try, so a real installation failure is swallowed too. The installer framework then never sees the error and does not roll back.

The fix is to move base.Install above the try. Its exceptions then propagate, and only the registry work stays guarded. Rethrowing from the catch is the wrong choice because registry errors would then become fatal. Checking the exception type inside the catch would be fragile. The summary comment needs updating to say the base failure reaches the caller. A test should pin down two things: an exception thrown by base.Install propagates out of Install, and a failure while writing the registry Description is still only printed.